An empty random node on the dice map does nothing when the roll lands on it. Its event id is 0, which matches no node type. It should behave as a coin node so the collect and rush gather it. A guard put there should pay and leave a coin.

EventType.Nothing is 0 today. The class comment says a dice event id is what a random node holds in RandomEvent, and the roll reads it back as a DiceMapNodeType. So every other id here is a real node type's code: the guard is 19, the black shop 10, the chest 4. The value 0 is not one of these, so an empty random node is probably read as no type at all. Collect and rush skip it, and a guard placed on it has no coin row to pay from. The fix that fits the existing scheme is to give Nothing the coin's code, 3, rather than special-casing 0 wherever the roll resolves a node. I also extend the doc comment: a guard on such a node pays row 30000 + level and leaves a coin node when taken.

Boards that visitors roll across now hold more random nodes. The visit test's loop already sends 8401 when the roll returns t 5, a box. It now also needs to do so for t 6, because a rush there holds the roll until finished. The test should pin that the visitor still reaches the match node and returns. Stored boards that still hold 0 probably need a look.